The colour scheme form only reads its Scheme property when it loads. If the owner assigns a new scheme after the form is shown, the colour list keeps showing the old colours. A later assignment should refresh the displayed colours right away.

Right now Scheme is an auto-property, and its doc comment says it is read only in the Load handler. Load probably passes the scheme's values to colorsListView, so a scheme assigned after Load has no visible effect. The fix is to give the property a backing field, scheme, and a setter that pushes the values to colorsListView.SetColors. I guard on IsHandleCreated so that assignments made before the form is shown still just store the value and leave population to the Load handler. That avoids touching the list view before it exists. I also skip the refresh when the new value is null, so a cleared scheme leaves the old list in place and does not throw.

The setter passes the same names argument, a single "test" string. I should still check that this matches what the Load handler passes. The doc comment needs updating to describe the new behaviour. A test should assign one scheme, show the form, assign a second one, and check that the list shows the second scheme's colours. It should also check that an assignment before the handle exists does not touch the list.